Only the song-editing tests can answer a file-open dialog, and they do it through a private helper that has to be given a follow-up step. The new sheet-music tests need to answer file-open dialogs too, for example when a PDF is picked for chord import. Answering the file dialog should be a shared test helper, usable from any test class, with the follow-up step optional.

Today `SongEditingTests` has a private `PickFile` that polls every 100 ms for any visible form whose descendants include a button reading "Open" (with the accelerator "&" stripped). It then sets the text of the first combo box that is not `DropDownList`, runs `nxt`, which is required, and clicks Open. It also has its own private `Descendants`. The sheet-music tests can't reach either. I'll move both into the shared `TestStart` module as a public `WhenFileAsked`, with `more` optional, and a public `Descendants`.

While moving it I'll tighten the match. Rather than walking every visible form looking for an Open button, it will find the visible form whose type name is "DialogForm", which is probably the form Mono's file dialog uses. That way a stray "Open" button elsewhere in the app can't be mistaken for the dialog. The filename box is picked as the combo box whose style is exactly `DropDown`.

The song-editing icon test switches to the new name and the old private helpers go away. A test should pin down that a PDF chosen through the dialog reaches the chord import screen, and that the text it extracts ends up saved with the song.